The "unfinished events" list on My Desktop shows the wrong cards. For every card type (ME, AL, HI, TF, DE, SM, OIE, CM), the department filter receives the card type code, such as "ME" or "DE", instead of the user's logged-in department. As a result, anything that depends on the login department never matches. This includes managed-department checks and responsible-department handling. Users then see missing or irrelevant unfinished cards. The list should be scoped to the department the user is logged in under, the same way the other desktop views are.

The method that builds the unfinished-events table switches on `card_name` and calls a different `UnFinishedEventFor…` helper for each card type. Each call passes `card_name` in the second position. That position sits between the user/department id and `hidPermissionId`. The data-layer contract for the desktop describes its matching parameter, `userDeptCode`, as the login department (for disposal staff, the responsible department), given as one value or several in `a','b` form. Feeding it "ME", "HI", "CM" and so on means every department comparison compares against a card-type code. Managed-department rules and department-scoped queues can therefore never match, and the unfinished list comes back wrong or empty for those roles.

The fix is to pass the login department, `LoginDeptId`, in that slot for every branch. I keep the other arguments as they are: `hidLoginUserSysId` (or `userBelongToDept` for AL), `hidPermissionId`, `userBelongToDept`, `type`, and the extra page-type flag for the medical/nurse helper. Only the department argument is wrong. Nothing inside the branch bodies actually needs `card_name`, because the switch has already chosen the helper. I could instead rename or reinterpret the helpers' parameter so `card_name` makes sense there, but that contradicts how the lower layer is documented and would spread the mistake. Correcting the call sites is the smaller, truthful change.

The DE branch needs the same correction in two calls. It fetches drug cards, then fetches medication-error cards through the medical/nurse helper with page type "2", and merges them via `GetDrugDataAndMedicalDataForNewDataTable` when that second table has rows. Both calls must use the login department. Otherwise the merged drug tab would be half right. The ME branch uses page type "1" and needs the same fix.

I still need to confirm where `LoginDeptId` comes from in this class and that it is populated before this method runs. If it can be empty, the helpers probably build a condition that matches nothing, which is no worse than today. Still, the caller should set it. I should also check each helper's signature to confirm the second parameter really is the department. I should also look for other call sites that pass `card_name` into these helpers the same way.

A test should log in as a user whose login department is a managed department, or a department-head user with cards assigned to their department. It should then assert that the unfinished list for each card type contains those cards and excludes other departments' cards. For DE, it should include a medication-error card and confirm that it appears merged into the drug result. A case with multiple departments in `a','b` form would also pin down the multi-value behaviour.